This component's code has a few readability problems. A local array is misspelled as `geoemtryTypes`, an array of `PropertyInfo` objects is named `nameOfProperties` even though it holds properties and not names, and a field-equality check stores its result in a throwaway variable before testing it. Please clean these up so the code reads correctly. Behaviour must stay exactly the same.

This is a pure tidy-up with no change in behaviour. In the method that classifies a property's type name, the array of geometry type names is called `geoemtryTypes`, a typo that makes it hard to search for and looks careless. It becomes `geometryTypes`. Its contents and the `Contains(propName)` check that returns "Geometry" stay as they are. In the loop that fills `fieldsInputComponent.ListItems`, the result of `typeof(CollabFab.Unit).GetProperties()` is called `nameOfProperties`. The array holds `PropertyInfo` objects, and the name is read later through `prop.Name`, alongside `prop.PropertyType.Name`, so `properties` describes it better. The field comparison loop assigns `fields[i].Equals(this.currentFields[i])` to `equ` only to negate it on the next line, so I can inline the call into the `if`.

All three names are locals, so the rename touches nothing outside their methods. I still need to check each method for any other use of the old names. The equality logic, including the early count check and the order of comparison, stays identical. No new test is needed. The existing behaviour of output population and field comparison should just stay the same, and it is enough that the file compiles.